The API plugin's service code has leftover clutter that triggers compiler warnings and makes it harder to read. There is an unneeded cast when reading the plugin version, and several locals are assigned and never used: an unused list, an unread properties variable, a temporary that is returned straight away, and an unused port variable during plugin setup. Clean these up so the code compiles without these warnings and reads clearly, with no change in behaviour for API clients.

In Version(), the code casts ThisPlugin.Instance to VascoPlugin before reading .Version. That cast is redundant if Instance is already typed so that Version is reachable; I need to confirm the declared type of Instance before I drop it. In the namespaces method, the else branch builds a List<string> ret that it never uses and then returns controller.GetVascoModel(shapeId).GetPropertiesNamespaces().ToArray() directly. In the selection method, pp holds the result of GetPropertiesByNamespace("Vasco") but is never read. In the shape-creation path, a VascoItemInfo is put into information and returned on the next line. In the plugin setup, port is read from VascoApiService.ServiceHostPort and never used. The per-key port parsing keeps its own newPort variable.

I keep the GetPropertiesByNamespace("Vasco") calls as bare statements instead of deleting them. They might have side effects on the model, such as creating or loading the namespace, and I have not checked that they don't. Removing them could change behaviour, while removing only the assignment cannot. Returning the VascoItemInfo inline leaves its Name and Id exactly as they were. A test should pin down that Version still reports the plugin version, product and platform, that the namespaces call returns the same array, and that the create and selection calls return the shape name as both Name and Id.